When the parent canvas is scaled, the draggable panel's lower vertical limit is wrong. The bottom edge can be dragged past the screen bottom, or is stopped too early. The top and horizontal limits already scale correctly, and the bottom limit should behave the same way so the panel stays fully on screen at any scale.

In DraggablePanel the drag destination is clamped. For x the range runs from 0 to (screenWidth - timerPanelWidth) * screenScaleFactor. For y the upper bound is (screenHeight + timerPanelHeight * (PivotPoint.y - 1)) * screenScaleFactor, but the lower bound is only timerPanelHeight * PivotPoint.y, with no scale applied. The nearby comment says both axes are bounded and scaled by the parent scale. Because transform.position is in scaled units, this unscaled minimum is off whenever screenScaleFactor isn't 1. It is too small when the scale is above 1 and too large when it is below 1.

The fix is to multiply the lower y bound by screenScaleFactor so it matches the other three bounds. I'm not rewriting the clamp in local space, because the rest of the expression already works in scaled units. A test should check that at scales like 0.5, 1 and 2 the clamped y never leaves the panel's bottom edge below the screen, and that a scale of 1 behaves exactly as before. If screenHeight is smaller than the panel, min could exceed max, and Mathf.Clamp would then behave oddly. That case probably needs a separate look.